The skill code that applies magic effects compares idStateType against bare numbers such as 115, 101, 105, 124 and 108. These checks decide which states are blocked by control immunity, which states bosses resist, and which effects create damage data. A reader cannot tell which state each number means, and renumbering a state would quietly break these checks. I want every such check written against the named skill state codes, with exactly the same behaviour. Another skill file that removes effects by state type should get the same cleanup.

Right now the immune-control branch marks an effect invalid when target.ImmuneCtrl is set and idStateType is one of 115, 101, 102, 103, 106, 116 or 105. The non-immune branch treats 105 as the state bosses shrug off, when idTargetsArray has at least one entry and the first target is a BattleMonsterData with isBoss. Hurt and cure effects create damage data, and so do state types 124 and 108. None of these numbers explain themselves. The boss comment talks about dizziness, yet the check uses 105, which makes the intent even harder to follow.

The ESkillStateCode enum already names these states, so I'll cast its members to int and compare them to idStateType. The mapping is 115 eMove, 101 eDizzy, 102 eBind, 103 eSilence, 106 eShapeShift, 116 eTaunt, 105 eChaos, 124 eHeal and 108 eDamageSuck. I'll keep the int casts instead of changing the type of CfgData.idStateType. That field probably comes from config data, and changing its type would spread into other code. Each enum value has to match the literal it replaces exactly. Before I rely on it, I need to check the enum's underlying numbers. Through the names, the boss check is now visibly about eChaos. I'm not changing it here, because that would change behaviour.

The other skill file does the same thing when it deletes effects of type 115 or 107. Those become eMove and eDamageImmunity. A test should confirm that immune targets still reject the same seven states, that bosses still ignore eChaos, and that eHeal and eDamageSuck still create damage data.